On the main menu, pressing the Android back button quits the app at once. That is abrupt and easy to trigger by accident. The back button should lead to a deliberate response, for example asking the player first, rather than exiting on the spot.

Right now MainMenuManager subscribes ExitApp directly to BackButtonListener.BackButtonEvent in Start and unsubscribes it in OnDestroy. So every back press on the main menu calls ExitApp and nothing else, and there is no point where the menu can decide what the press should do. I want a dedicated handler, BackButtonPressedEvent, to sit between the event and ExitApp. That handler can then show a confirmation or close an open panel before it falls back to exiting.

I could put the extra logic inside ExitApp itself. But ExitApp is probably also used by an explicit quit action, and that path should still quit at once. The subscribe in Start and the unsubscribe in OnDestroy have to use the same method, or the old delegate stays attached after the menu is destroyed. The new handler's body and any prompt UI still need to be written. A test should check two things: one back press does not quit immediately, and after OnDestroy the event no longer reaches this manager.